In WeaponHandler's collision handling, the branch that lets the player destroy skull shots stores the found SkullShotBehaviour in a local variable named explosionCircle. That name is misleading, since the object is a skull shot. It should be named after what it is, with behaviour unchanged.

When the player's canDestroySkull flag is set, the collision handler looks up a SkullShotBehaviour on the other collider's game object. If it finds one, it reports the kill to the quest manager using that object's transform and then calls getDamage on it. The local holding this component is called explosionCircle. That name suggests a different kind of object, probably left over from copying a similar block elsewhere in the handler. Anyone reading this branch could think it deals with explosions instead of skull shots.

The fix is only a rename of the local to skullShot in its declaration, its null check, and its two uses. The variable is scoped to this if block, so nothing outside it changes, and the order of the quest notification and the damage call stays the same. Because behaviour is identical, no new test is needed. An existing test that destroys a skull shot with canDestroySkull enabled should still pass.